When a sprite's pending collection load is cancelled, the collection it was previously displaying from still holds it. That collection looks in use, so it may not get cleaned up, and the sprite keeps a stale assignment. Cancelling should fully release the sprite from every collection that references it.

Right now, when a sprite's load is cancelled, the code clears only the loading collection. In one path that happens through CancelSpriteLoading, in the other through ResetSprite on the loading collection. It then drops the sprite from both sSpriteLoading and sSpriteUsing. But sSpriteUsing can point at a different CollectionData, the one the sprite was using before the new load began. Nothing tells that collection to let go of the sprite. It probably still counts the sprite as a user, so DeleteUnusedCollections, which is queued through the EventDispatcher, may never treat it as unused.

The fix is to look up the sprite in sSpriteUsing before removing the entry. If the using collection differs from the loading one, I call ResetSprite on it. I skip the case where they are the same collection, so that collection is not reset twice. Both cancellation paths need the same handling. A test should start a load on a sprite that already uses collection A, cancel it, and then check that A no longer references the sprite and gets deleted once it has no other users.